When the player leaves the co-op normal menu, the co-op header is sometimes switched off or left on for the wrong screens. The range check uses enum bounds that no longer cover the co-op screens. The header should stay on exactly while moving between co-op screens, so the header does not flicker or go stale.

In OnExitDidFinish, CoopPlay_NormalMenu_View turns the co-op header off with SetCoorp(false) whenever ViewController.nextViewIndex falls outside MULTIPLAY_MENU..CASUALPLAY_PACHISLOT. The check depends on the order of the ViewIndex values. The ViewIndex layout is probably being reorganised, so those two bounds no longer enclose the co-op views. I am moving the bounds to MULTIPLAY_LOBBY and STAGESELLING_LOBBY_15_0 and updating the comment to match.

The same bounds are repeated in the ranking floor, ranking list, ranking grouped stage and room setting views, and all of those need the identical edit. A cleaner fix would be a shared set or helper instead of enum ranges, but I'm keeping the existing pattern so this stays a narrow fix. A test should confirm that moving to a view just inside each bound keeps the header on, and that moving to the neighbouring index outside either bound turns it off.